The U26-001 readout test sets up its logger by reaching past the UI. It opens the device details, sets the logging interval on the device object directly, and calls the device's configure method itself. That means it never checks that a user can actually launch a new U26 from its configuration page. The test should instead launch the logger the way a user does: choose a custom 1 s interval, press Start, and dismiss the confirmation. It should then land back on the details page, still connected, and read out from there. The end-to-end readout check then covers the real launch path.

Right now the U26 readout test calls UsbLoggerTests.OpenDetailsAsync to get a DeviceDetailsViewModel. Inside its try block it casts ConnectedDevice to Device and waits for EEPROMData to be read. It then sets Properties.LoggingInterval to one second and awaits ConfigureDevice(null), asserting the progress state is FINISHED. After sleeping five seconds it triggers Readout. The launch step skips the configuration page entirely, so a broken interval picker or a broken Start button would go unnoticed while this test still passes. The comment already admits it is imitating "as the configuration page does".

I want the launch to go through the page itself. I start from AppStart.MainPageAsync and look up the U26's serial among the loggers UsbLoggerTests.ListedAsync returns, matching on ModelNumber against UsbLoggerTests.U26. ConfigurationPageTests.OpenConfigurationAsync opens the page, and SectionsAsync gets its sections. I still wait for the calibration, but against GalraLio.Session.ConnectedDevice, because no details view model exists yet at that point. The header that Start writes has to carry the EEPROM data, so the wait must come before Start.

Setting the interval means walking the page's descendants to the SingleIntervalConfigView. Inside it I find the options control (IxdaRio) and execute its Clicked command with the option whose Value is 0. I take that as the custom-time choice, though I should check the option list to confirm that 0 means custom. Then I find the time picker (SollaVex) and set its Hrs, Mins and Secs combo boxes to indices 0, 0 and 1. Assuming index 1 of Secs is one second, I assert that the session device's LoggingInterval now equals TimeSpan.FromSeconds(1). That assertion pins the index guess down immediately instead of letting a wrong interval surface later as missing readings. All UI mutations go through ConfigurationPageTests.Ui so they run on the dispatcher.

Start is the single Button under the header section. I press it through IButtonController.SendClicked rather than invoking a command, so the button's own wiring is exercised. Configuring may end with either a success message or a no-internet message, since the test host may be offline. ConfigurationPageTests.AnswerOneOfAsync with AppResources.MessageLoggerConfiguredSuccessfully and AppResources.MessageNoInternet accepts both. I keep the five-second delay so the logger records a few readings.

After launching, the app should return to the details page with the logger still connected. I resolve DeviceDetailsViewModel from the Bootstrapper container and wait up to 30 seconds for three things: the navigation stack's top page is a DeviceDetailsPage, ConnectedDevice.IsConnected is true, and Menus contains a "Readout" entry. Checking only the page type could race ahead of the reconnect or the menu rebuild, so all three conditions are needed. The rest of the test is unchanged: it casts to Device, snapshots the .hobo files in the file service's root folder, and dispatches the Readout menu.

This needs new usings for the view, control, resource and Syncfusion input types, and for the BL helpers. No other file has to change, since the test depends only on helpers already in ConfigurationPageTests, AppStart and UsbLoggerTests. The test should pin down that the interval set on the page reaches the device, that Start succeeds with either message, and that readout afterwards produces a data file holding the logged readings.